Nothing checks that the bag's equip page, its fourth tab, actually lists the player's crest parts. A crest part added to the bag should show up on that page. Without a check, this could break unnoticed and players would not see the crest parts they own.

The test class already covers the bag in other ways: selling with the gray-label state, and buying cells with diamonds. Nothing yet drives the fourth tab. To cover it I add a god equip, built with godEquipSys.Ins.createEquip(1011, 0, "h1", 0), through itemPackMgr.Ins.addGodEquip. Then I open the bag, find the UIInventoryMag on "UI Root (2D)/Panel_Inventory", switch tabs with CallFunc(3), and tick the host so the grid refreshes. I check the grid's cells rather than reading the pack manager directly, because what matters is what the page actually shows.

The grid probably keeps pooled cells around and hides the spare ones. So I collect only the active children of ItemGrid and read the nType on each InventoryItemEvent. I expect exactly one shown cell, with type 2, which is probably the type for a crest part. Checking the whole array rules out both leftover cells from an earlier tab and a missing entry.